Saving the environment settings in CL_Main_Settings (the SQL Server version details and similar) appears to leave a database connection checked out after the call returns. Each save leaks a connection against the system database. The save should release everything it opens, so that repeated saves do not exhaust the pool or leave sessions hanging on the server.

In the settings class, the code that builds the SQL version string reads several SERVERPROPERTY values in a row. Each query reuses one reader variable and calls uoWSys.ExecuteReader again without closing the previous reader. The earlier readers are probably never disposed, and each one keeps its connection busy, so connections pile up with every save. The narrowest fix is to call reader.Close() before each reassignment. I could fold the queries into one statement or wrap each reader in a using block, but closing before each reassignment keeps the existing flow intact. I still need to check that the last reader is closed too, and whether other ExecuteReader calls in SetSettings follow the same pattern.

The test should make the leak observable. It runs CheckInstallation, expecting 1, and counts the connections held on the fixture's SQL port. It then calls SetSettings and asserts the count is unchanged. It also checks that the SqlServer value still matches the host's server, so the fix does not break what gets stored.